Downloading recordings across several pieces of equipment is unreliable. Equipment that is reached through the camera FTP path has no regular FTP downloader, so starting its download crashes. When one file fails with a server error, the remaining files and equipment are never fetched. The UTC start and end times sent to the device depend on the PC's regional settings, so the request is wrong under cultures with other date or time separators. The audio-unavailable confirmation also appears when no check was requested. All files should download regardless of equipment type or locale, and one failed file should not stop the rest.

When the download for an equipment entry starts and the entry is not handled locally, the else branch always calls `_downloadEquipment[_equipIdx].ftpDownload.StartDownloadFiles`. Some equipment only has a `cameraFtpDownload` object, so `ftpDownload` is null there and the call throws. I will keep the existing `ftpDownload` path when that object is present and fall back to `cameraFtpDownload.StartFTPDownload` otherwise. I pass it the same file list and path, with its two boolean arguments set to false and null for the last one. The viewer and reserved-SD options are not passed on that path. Probably they do not apply to camera FTP, but I should confirm that with whoever owns that class.

In the file chain, `FtpDownloadThread` handles a failure by setting `DeviceServerErr`, raising `DownloadEvent` and logging. Then it stops. The counter `_ASR500_DL_Count` is never advanced, so no later file or equipment starts, and neither `DownloadFinalEvent` nor `DownloadNextEquipEvent` fires. The advance-and-continue logic already exists at the end of the success path: it increments the counter, honours `_flagClosing` by closing `_evAPI`, and otherwise starts the next file or closes and moves to the next equipment or finishes. I will move that logic into one private method and call it from both the success path and the catch block, so the two paths cannot drift apart.

There are edge cases in that continuation. If the failing file is the last one, the chain now raises the final or next-equipment event with `ViewerCopyResult.Success`, even though that file reported `DeviceServerErr`. The per-file event carries the real status, but the caller's handling of a "successful" finish after a file error still needs a look. A cancel during a failure now also reaches the `_flagClosing` check and closes `_evAPI`, which is what the success path already does. Because the continuation runs inside the catch block, an exception thrown by `FileDownloadStart` or by `Close` would escape the handler. It is also worth checking whether `_evAPI` can be in a state where `Close` itself fails after an early error.

The time strings come from `ToString(DATE_TIME_PARAM_FORMAT_EVAPI)`. The existing comment already says that in a custom format '/' and ':' are replaced by the current culture's separators. The code then inserts "U" after the first space, and the device expects the literal "yyyy/MM/dd HH:mm:ss" shape. Under a culture using '.' or '-' as the date separator, the request is malformed. I will format both the start and the end with `CultureInfo.InvariantCulture` and update the comment to match. The offset arithmetic stays exactly as it is.

The audio branch raises its confirmation whenever `_audioErrorFlg` is set. I will also require `checkFlg`, so the prompt only appears when a check was asked for. The "未確認(0)" handling inside the branch stays the same.

Tests should cover four cases. First, a mixed equipment list where one entry has only camera FTP should start without a null-reference failure. Second, with several files where a middle one throws, the later files should still start and the final event should fire once. Third, a cancel arriving around a failure should stop the chain and close `_evAPI`. Fourth, with the current culture set to one using different separators, the generated start and end strings should still read like "yyyy/MM/dd UHH:mm:ss".